Several limit constants in DataSetDef are defined by pointing at the wrong existing constants. The maximum tactics skill level borrows the level-data maximum. The "no tactical user" sentinel borrows the division position sentinel. The maximum equip slot index is computed from an equip count that appears to be the wrong one. The maximum division position is set to the "no position" value instead of the real position maximum. Validation and editor ranges built on these values can therefore be wrong. Each limit should carry the value it is meant to describe, so ranges and sentinels are correct for tactics and divisions.

Each constant here is meant to state a limit for its own field, but several are aliases of other constants. MAX_TACTICSDATASET_LEVEL is tied to MAX_LEVELDATA_LEVEL, so the tactics skill cap moves whenever level data changes, though the two are unrelated. NON_TACTICALDATA_USER copies NON_DIVISIONDATASET_POSITION, while its comment says the "no user" value is -1. MAX_DIVISIONDATA_EQUIPNUM is DIVISIONDATA_EQUIPS - 1, but the equip slot count this file seems to use is DIVISIONDATASET_EQUIPS. MAX_DIVISIONDATA_POSITION is set to NON_DIVISIONDATASET_POSITION, a sentinel, where the counterpart to MIN_DIVISIONDATASET_POSITION is plainly wanted.

I could also rewrite MIN_TACTICALDATA_USER and the other aliases, but they look intended, so I touch only the ones that are wrong. For the tactics level I write the literal 999, and for the sentinel I write the literal -1, which matches the comment. That makes them independent of other constants that could change. For the equip and position maximums I point at the dataset constants, DIVISIONDATASET_EQUIPS and MAX_DIVISIONDATASET_POSITION, because those are the real counts. I still need to check that both exist, and that DIVISIONDATA_EQUIPS isn't still used somewhere and meant to differ. Any code that compares a tactical user against the division position sentinel also needs a look, since the two values may now diverge.

Static readonly fields initialise in textual order. MAX_DIVISIONDATA_EQUIPNUM and MAX_DIVISIONDATA_POSITION depend on dataset constants, which may be declared later in the same partial class or in another partial file. In either case the referenced value could read as 0 when the field is initialised. I'll check where those constants are declared. A test should assert MAX_TACTICSDATASET_LEVEL == 999 and NON_TACTICALDATA_USER == -1. It should also assert that MAX_DIVISIONDATA_EQUIPNUM equals DIVISIONDATASET_EQUIPS - 1 and MAX_DIVISIONDATA_POSITION equals MAX_DIVISIONDATASET_POSITION, with both nonzero at runtime.